The schedule drop-lottery code in the Star namespace is full of casts that do nothing: converting values to the type they already have, or to the type C# would promote them to anyway. The drop weight calculation, the drop result table lookups, and the income-time scaling in CalcTimeToUp all carry this noise. It makes the arithmetic harder to read and suggests type conversions that are not happening. Please tidy these expressions without changing any lottery or drop result.

The lottery loop finds the schedule entry whose m_ID matches fscheduletagid. It subtracts m_DropMakeWakeUp, cast to float and multiplied by fupval, from pdrop. The result is truncated to int. Later the switch on m_Flags reads m_DropResultNo[j] three times: once passed straight to SetScheduleDropKey, and once each as the base for ptableid and pbaseid. Every one of those reads is wrapped in an int cast. Separately, CalcTimeToUp scales m_CalcNum by ftime over m_UpTime, with both operands cast to float.

None of these casts change the outcome. In the multiplication, fupval is probably a float, so the other operand is promoted anyway whether or not it is cast first. The outer int cast still does the truncation, so I keep it. For m_DropResultNo, removing the cast only compiles if the element type converts implicitly to int. If it were a float or uint the compiler would refuse, so a clean build confirms the type. In CalcTimeToUp, the numerator stays cast to float, which already forces floating-point division. Dropping the cast on m_UpTime therefore cannot bring back integer division. The m_UpTime > 0 guard stays as it is. I am deliberately not touching the outer truncating cast or the numerator cast, because those are the ones that carry meaning.

The risk is limited to type assumptions, and the compiler checks the int ones. The float promotions follow language rules. A useful check is a test that feeds a known fupval, schedule tag and tag time through the drop calculation before and after. It should confirm the same ptableno, the same keys passed to SetScheduleDropKey, and the same m_CalcNum after CalcTimeToUp. Similar redundant casts elsewhere probably deserve a look, but I am leaving them out of scope here.